The private backing field for the master view controller in the product picker criteria class is misspelled "_MasterViewConbtroller". The same misspelling appears in the cotação-side counterpart. The field should be spelled correctly. The redundant casts of already-typed locals to their own type when copying Produtos should also go. Behaviour and the public MasterViewConbtroller property must stay exactly as they are, because callers depend on that name.

Today the class keeps its controller in a private field named _MasterViewConbtroller, and the public MasterViewConbtroller property reads and writes it. The picker-opening method checks vc.View.CurrentObject against PropostaAtualReportParameters, PropostaAtualReportParameters_Contrato and RPProdutos. For each, it takes an "as" cast into a typed local and then casts that local to the same type again before reading Produtos. The second cast does nothing, because the local already has that type and is non-null after the "is" check. I'll rename only the private field to _MasterViewController and update both accessors. I'll drop the redundant casts so each branch reads prAtu.Produtos, prAtuCont.Produtos and rpProdutos.Produtos directly.

I'm deliberately leaving the public property name MasterViewConbtroller alone even though it carries the same typo. Renaming it would break every place that sets or reads it, and those call sites still need a look before anything public moves. The private field is only reachable inside the class, so renaming it there is contained. The sibling class holding an RPCotacoes currentObject has the identical field and gets the same rename. No logic changes, so the checks are simple: the project still builds, and opening the picker from each of the three parameter types still fills Produtos as before.